When exporting mailbox data with custom column names turned on, the export crashes with an index-out-of-range error if the list of custom column names is shorter than the number of columns in the data table. This happens in both the regular and the IC export paths, while building the column headers and while comparing adjacent column names. The export should finish anyway. Any column that has no custom name should fall back to its usual header, and the comparison logic should use the table's own column names. Users with partial or older column mappings need their exports to complete.

In both export routines, one using getProperty and one using getPropertyIC, the code loops over dataTable.Columns. When iColFlag is 1 it reads ColmList[i] to override the header text s1 and stx.col0. The current checks only test that ColmList[i] is not null and not empty. Indexing a list past its end throws before either test runs. Further down, two nested blocks in each routine compare str1 and str2, taken from column i and column i - 1. When iColFlag is 1 they replace both values with ColmList[i] and ColmList[i - 1], again without checking the list length. So a ColmList with fewer entries than the table has columns brings the whole export down.

The simplest fix is a bounds guard at each point where ColmList is read. For the header overrides I put i < ColmList.Count first in the existing condition, so the short-circuit stops before the index is touched. s1 then keeps its getProperty or getPropertyIC value, and stx.col0 keeps the column name. For the adjacent comparisons I add i < ColmList.Count to the iColFlag check. If i is in range, i - 1 is in range too, because i is at least 1 wherever column i - 1 is read. When the guard fails, str1 and str2 both keep their dataTable names, so the comparison never mixes a custom name with a raw one. I could instead pad ColmList to the column count before the loop. That would change the list's contents for other code that might read it, and I would still need to decide what to pad with, so local guards are less intrusive. I don't know yet how ColmList is filled, and that still needs a look.

Edge cases: an empty ColmList with iColFlag set should behave exactly like iColFlag being 0. A list that is exactly as long as the column count should behave as it does today. Null or empty entries inside the range still fall back, as before. The same four guards are needed in both routines because their code is duplicated. I am fixing them together so the two paths do not drift apart.

A test should export a table with more columns than ColmList entries and iColFlag set to 1, through both routines. It should check that no exception is thrown, that columns inside the list's range use the custom names, and that columns past the end use the default headers. A second case with a full-length list should produce the same output as before.